The device code in the Business.Devices area no longer compiles cleanly. Unqualified names such as TypeConverters.TransportValueConverter, Command and DropDownCollection probably now resolve ambiguously or to the wrong type. Several firmware actions also no longer satisfy the IFwVersion interface. I want the solution building again, with baudrate and bit-setting conversions behaving exactly as before, so device communication settings keep round-tripping correctly.

In this device class, BaudrateFromTransportValue and BitSettingsFromTransportValue read a ushort[] through TypeConverters.TransportValueConverter.TransportValueToInt16. The matching encode paths call Int16ToTransportValue on the selected value. The short name TypeConverters probably resolved through a using directive. Something else that is now reachable by that name likely makes it ambiguous, and the same seems true for Command and DropDownCollection elsewhere. I could reorder or alias the using directives. That is fragile, though, and hides which type is meant. Since the class sits under Siemens.Automation.PMC.Business, I can write Properties.TypeConverters.TransportValueConverter instead. That resolves relative to the enclosing namespace and states the intent plainly, so that is the form I use here and in the other device and action files.

The switch bodies, the int conversions and the "Unknown baudrate: " exception stay untouched, so runtime behaviour should not move. The actions that must implement IFwVersion get CheckFwVersion and GetFwString members that throw NotSupportedException. Any remaining unqualified uses across the project still need a look. A test should round-trip each supported baudrate and bit setting through the transport value, and confirm that unknown values still throw.